The test fixtures in DataCreator.Tests build flight-level vertical positions with the bare flight level number, such as 95 and 195. They do this when calling the VerticalPosition constructor directly, and it happens in both the holed-polygon airspace and the first airway section. The value these positions carry is probably meant to be in feet, which makes the round-trip and serialisation tests exercise FL95 as 95 ft. That gives misleading expected data. The fixtures should describe FL95 and FL195 correctly, so the tests check realistic upper limits and catch real unit-handling regressions.

The fixtures for the holed-polygon airspace and the first airway section create their upper limit by calling new VerticalPosition(VerticalPositionType.FlightLevel, n) directly. Here n is 95 in one and 195 in the other. The other fixtures use helpers such as VerticalPosition.Altitude(2000), VerticalPosition.Altitude(1500) and VerticalPosition.Altitude(2400), and those pass the value in feet. Those helper calls and the direct Altitude constructor call with 1500 suggest the stored value is a height in feet, not a level number. So FL95 written as 95 is a hundred times too small.

The fix is to pass the flight level in feet: 9500 for FL95 and 19500 for FL195. That keeps the VerticalPositionType.FlightLevel tag, so the position type is unchanged and only the magnitude becomes consistent. I could instead add or use a FlightLevel helper like the Altitude one. But the fixtures already use the raw constructor, and I'm not certain how such a helper would scale its argument. Supplying the feet value directly is the least surprising route and mirrors how the Altitude constructor call is written just beside it. I still need to confirm against VerticalPosition, and against whatever formats flight levels for output, that it divides by 100 when rendering "FL".

Any expected output that these fixtures feed needs a look. That includes serialised snapshots, golden files and string assertions that might currently encode 95 or 195. If those were derived from the old wrong values, they will need regenerating so they agree. The AirwaySectionFlags.ReverseLevels flag on the first airway section probably swaps or compares the lower and upper levels. With the upper limit now 19500 against a 1500 lower limit, the ordering makes physical sense, whereas 195 was below 1500. That may have been masking ordering logic in the tests.

The tests should pin down a few things. A flight-level position built from 9500 should round-trip unchanged. It should render as FL95 wherever levels are displayed. For the airway, the upper bound should come out above the lower bound after any reversal handling.